The level tests pull helpers from several numbered kit classes (LevelKit070, LevelKit057, LevelKit001, LevelKit102…), and these classes overlap and differ slightly in naming. Tests should share one consistent helper surface so writing and reading level tests is uniform.

Right now the Level079 test imports LevelKit070 statically. It builds the ball with Obj<Level079Ball> and then separately attaches a SpriteRenderer through Kit.Add on the ball's game object. Other tests repeat the same two-step pattern with the same kit. Level057 uses Sr and Spr from LevelKit057 for the same job. Having parallel kits means each level range carries its own helper names for the same thing.

I'm collapsing them into a single LevelKit with Drawn<T>, which returns the component with a SpriteRenderer already attached. Here that means switching the static import and replacing the Obj-plus-Add pair with one Drawn call. Everything else in the test stays as it is: sequence, colors, the Lever and Dirt objects, which still use Obj. Drawn must set up the same child, position and collider as Obj, so the existing assertions still pass unchanged. Callers that colour the renderer, like Level080, now fetch it with GetComponent. Every test file importing an old kit has to move over.